A top/bottom accumulated filter (keep the largest or smallest values until their running sum reaches Amount) ignores the rows and column it is handed. It uses all of the host's numeric values and returns positions within that list instead of worksheet rows. As a result, the wrong rows are shown or hidden. The filter should consider only the given rows in the given column and report the actual rows that are kept.

Right now GetAccumulatedRanges gets its numbers from host.GetNumericValues(null) and never uses the column or rows arguments. It then sorts those values by IsTop, adds them up in that order, and calls ranges.p(index, 1) with the index into the value list. That index is not a row number, so the spans it returns only line up with real rows by accident. This is the cause of the bug.

I want to go through each IndexSpan in rows, from iux up to but not including iuy. For each row I read host.GetCellValue(row, column, false, true) and keep only values that are numeric (double, int, long, float, decimal), converted to double. Next to each value I store its row in a parallel list. The ordering and summing logic stays as it is, including keeping the value that crosses Amount. The output then maps back through valueRows[index]. Text and blank cells are skipped, so rows between numbers are never selected. A test should give spans that contain gaps and non-numeric cells, and check that the returned rows are real worksheet rows for both top and bottom. For example, values 5, 4, 3 with Amount 8 should take the rows holding 5 and 4.